When an indexer result's type has no Value member, the generated accessor still tries a run-time lookup of "Value" on the source object. The result is wrong or failing reads. Such items should be returned as they are, with no further unwrapping.

Right now, the expression builder reads the indexer result into the variable p1, which is null when there is nothing to read. It then checks propType for a "Value" property. If one exists, it unwraps one more level through p2. If not, it emits a call to the static GetObjectPropertyValue, passing fromInstanceExpression and the constant "Value". That is the wrong object: it goes back to the original source instead of the item just fetched. It also forces a reflective lookup for a member we already know the item type lacks. At best that returns something unrelated. At worst it fails at run time.

The fix is to return p1 directly when valueProperty is null. It already holds the indexer result, or null. I prefer that over pointing the fallback call at p1, because reflection can't find a member that propType lacks. The comment above that branch needs rewording to match.

A test should build the accessor over an indexer whose item type has no Value and check that it returns the item itself, and null when the item is missing. The unwrapping path for types that do have Value should still work. Other callers of GetObjectPropertyValue probably still need it, so I'll check before touching that method.